The Next/Challenge button on the team panel probably does nothing when pressed. The event value the panel fires probably does not match the string its listener handles. The button should reach the listener again, and code that sends the event should not need to change.

The panel declares its events as string constants, and whoever listens to the panel handles those values. Today BtnNextTeamEvent carries the value "BtnNextTeamEvent". Its siblings, BtnNextAllianceWorldTeamEvent, BtnSaveTeamEvent and BtnSaveAllianceTeamEvent, all carry their own names. My reading is that the listener for this button checks for the misspelled "BtnChallgneTeamEvent" instead, so the event is probably dropped. I still need to confirm that in the handler.

I could fix the spelling on the listener side instead. But the misspelled string may also be used in other places, such as handlers, configs or prefabs, which still needs a look. So I only change the value. I keep the constant's name, so every caller keeps compiling and nothing outside needs to change. I also note in the doc comment that constant names do not always match their values, so nobody "corrects" this later. One edge case: any code that compares against the literal "BtnNextTeamEvent" instead of the constant would stop matching, so I need to search for it. A test should press the button and check that the listener's handler runs, and that the constant's value equals the string the handler checks.